Two tutorial modules misbehave. The revive tutorial should appear at the first death after the first run's stage is won. If the game is restarted between that win and the death, the revive highlight never shows, because the wait for the win is lost. Separately, the boss tutorial module never completes when the Lich King falls, so its completion is never saved. Both should work as described. The revive step should survive a restart, and the boss module should end on the Lich King's death.

The "Revive" module starts with a WaitGame that waits for a win on level 0 and then runs ReviveTutorial. That WaitGame has no saveKey, so its progress lives only in the session. If the player wins the first run, quits and relaunches, the module goes back to waiting for a win. The next death on stage 0 is not a win, so no revive highlight appears. Giving the WaitGame step a saveKey, "tutorial_revive_wait", should persist the win. After a restart the step is then already done, and the next death goes straight to the revive. I am not changing the Navigation module's identical WaitGame, because only the revive needs the win remembered across sessions.

The "Boss" module ends with a WaitBoss that is Killed on bossID 4. The comment calls the Lich King zombie 4. In practice the Lich King is probably zombie 3, since the module never finishes when it dies. The id should be 3 and the comment corrected to match. It is worth confirming against the boss data that 3 is the Lich King's id and not an index offset.

The tests to add: one sets "tutorial_revive" to 0 and wins stage 0. It then restarts on the same save and plays stage 0 again, expecting the "Tap to revive." highlight. That needs a Restart helper that stops at the main menu instead of the temple. Another test fights to the Lich King, taps through both boss highlights, kills it, and expects "tutorial_boss" to be 1. That test needs BossTests.Fight and KillLichKing made reachable from other tests.